Reading the scale settings file goes wrong when the file has Unix line endings, uppercase section headers such as [GLOBAL], or sections that follow one another with no blank line between them. Each section should still come back as its own entry, with its own values and nothing carried over from the section before.

GetScaleEntity splits the file text only on "\r\n". A file saved with bare "\n" therefore comes back as one long line, and none of its sections are found. When the inner loop reaches the next header, it compares the raw header against Scale.ServiceName. That name is probably stored lowercased, so "[Truck]" does not match its own entry. The loop then breaks without adding the entity it has built, so a section with no blank line after it is probably lost.

I will split on both "\r\n" and "\n" and lowercase the header before comparing it. At the next header, I add the current Scale to the list if its ServiceName is not there yet, so a later blank line cannot add it a second time. The test writes an LF-only file with [GLOBAL], [Truck] and [dbcon] run together. It checks four things: the lowercased names come back in order, global keeps its scaledir and line, truck gets its deviceid and com without inheriting global's FilePath, and dbcon gets its server.